The page record type is named PageRecord2, which says nothing about what it holds and suggests a version suffix that does not exist. It should carry a descriptive name reflecting its role: page title, page number and extra-field count. Readers of PageList and its callers need to understand it at a glance.

PageList is a List of PageRecord2 entries. Its loader counts down from entryCount only to repeat the read, constructing one record per iteration from the BinaryReader and version, so records still land in file order. ResolveAll walks every record and calls Resolve with the CatalogIndex. The record class itself reads a title index, a page-number index and an extra-field count, with a layout chosen by a switch on the version. The "2" in its name is unclear. I am renaming the class to PageInfoRecord, a name that describes the data, rather than adding an alias or a wrapper type, which would leave two names for one thing.

This is purely a rename. The constructor signature, the read order, the count-down loop and the Resolve calls stay the same. In PageList, the base list type, the constructor call in the loop and the foreach variable in ResolveAll all need the new name. The class lives in the App.Installer namespace while PageList is in Annotations, so other references may live elsewhere in the project. I still need to search for any remaining PageRecord2 uses, including in comments. A test should parse a known page table and check the same count, order, titles and page numbers as before.